The ExoPlayer track-selection bindings are incomplete around `MappingTrackSelector`. Managed code cannot call its public `selectTracks(RendererCapabilities[], TrackGroupArray)` through the binding. Its invoker, the concrete wrapper used when Java hands back a `MappingTrackSelector` of unknown subtype, does not supply the protected three-argument `SelectTracks` that the abstract class declares. As a result, the track selector bindings do not hang together: the types probably do not build, and when Java returns a mapping selector, C# code has no working way to run track selection on it. Both overloads should be callable and should marshal their arrays correctly.

Right now `MappingTrackSelector` declares a static method-ID field for the two-argument `selectTracks(RendererCapabilities[], TrackGroupArray)`, which returns `TrackSelections`, but it has no method that uses the field. The class also declares `SelectTracks(IRendererCapabilities[], TrackGroupArray[], int[][][])` as `protected abstract`. `MappingTrackSelectorInvoker` derives from it and holds a method-ID field for that three-argument signature, but it has no override. A non-abstract class that leaves an inherited abstract member unimplemented will not compile. So the invoker is broken as it stands, and the public two-argument entry point is missing from the managed surface.

For the two-argument overload on `MappingTrackSelector`, I'll make it `public sealed override`. It overrides the abstract `SelectTracks` from the `TrackSelector` base binding, which probably declares it abstract. I give it an empty connector string in the `Register` attribute. On the Java side the mapping selector owns this method and routes work into the three-argument hook. Letting managed subclasses override the two-argument form would only give them a second entry point that Java never calls back into. Sealing it, with no callback handler, keeps the hook in one place: the protected abstract three-argument method.

Both bodies follow the usual call-through pattern. Look up the method ID lazily against `class_ref` and cache it in the existing static field. Convert each managed array with `JNIEnv.NewArray` and pack a stackalloc'd `JValue` buffer. Call with `JNIEnv.CallObjectMethod` on `Handle`. The two-argument version wraps the result with `GetObject<TrackSelections>` and takes over the local reference. The three-argument version converts the returned Java array back with `JNIEnv.GetArray`, using `ITrackSelection` as the element type, and casts it to `ITrackSelection[]`. The plain `TrackGroupArray` argument goes straight into a `JValue`.

Array arguments are the main edge case. Java may write into the arrays it receives, and the `int[][][]` support table is the likely one. So in a `finally` block I copy each native array back into the managed one with `JNIEnv.CopyArray`, then delete the local reference. Both steps are guarded by a null check on the managed array, so a null argument never gets copied back or freed. That guard assumes `NewArray` returns a zero handle for null input, which I expect but haven't confirmed. The `finally` also makes sure the local references are released if the Java call throws.

This isn't confined to one type. The concrete selector that subclasses `MappingTrackSelector` also needs a `protected override` of the three-argument method, using the same marshalling. The `TrackSelector` invoker needs a `public override` of the two-argument method, with a real callback connector, because there the method stays overridable. Its method-ID field currently carries a note saying nothing sets it, and this work fills that gap. A number of supporting types these bindings refer to, such as the decoder and DRM types, need minimal declarations so everything resolves. I still need to check the remaining generated files for other members left abstract or unimplemented.

Tests should first confirm the binding assembly builds. At runtime, getting a mapping selector back from Java and calling the two-argument `SelectTracks` should return a non-null `TrackSelections` whose contents match what Java computed. A test through a managed subclass should confirm that the three-argument hook is reached and that its returned `ITrackSelection[]` comes through intact. Passing a null capabilities array should not hit the copy-back path. If Java mutates the support table, the change should be visible in the caller's `int[][][]` afterwards.